The V1 users controller no longer builds against the updated dependencies. The OData package has moved from the System.Web.OData namespaces to Microsoft.AspNet.OData, and the warehouse Authorization type no longer exposes its users collection as a static member. Access now goes through the current instance. The sibling controllers for groups, doc types and warehouses are being moved at the same time. This controller needs the same treatment so the API project compiles and the user endpoints keep working as before: list, get by key, add or update, patch and delete, with changes persisted.

Today the users controller imports System.Web.OData, its Extensions and its Routing namespaces. Every action reaches the user store through the static Authorization.Users. Get returns it as a queryable. Get by key calls FindById. AddOrUpdate and the put path find an existing user and call UpdateEntity, or else Add the new one. The patch path looks the user up, and Delete removes whatever FindById returns. Delete then calls Authorization.Persist(). With the library upgrade those namespaces are gone, and the static collection accessor has been replaced by an instance reached through Authorization.Current. So the file simply fails to compile.

The fix is mechanical. I swap the three usings for their Microsoft.AspNet.OData equivalents, since the attributes used here (EnableQuery, FromODataUri, the routing prefix) keep their names. I also route every Users access through Authorization.Current.Users. Persist stays a static call on Authorization, as the groups controller being changed alongside also shows. I considered caching Authorization.Current.Users in a field or local. That risks holding a stale instance if Current is swapped, so I keep reading Current at each call, matching the other controllers.

The name Authorization may be ambiguous now. Both Alnotor.Security and Alnotor.Warehouse are imported, and the new OData or framework namespaces may bring in a colliding type. I add a using alias that pins Authorization to Alnotor.Warehouse.Authorization, the same way the groups and doc types controllers do. The Delete action has an existing edge case. FindById may return null and is passed straight to Remove. I'm not changing that behaviour here. It's worth a look separately, but it isn't part of this migration.

Other controllers move the same way: groups, doc types and warehouses. For the last two the equivalent change is Environment.Current. The OData route and model configuration probably also needs its namespaces updated, and that still needs checking. A test should exercise each user endpoint against Authorization.Current. Get should return the seeded users and get by key should find one. Put or post should add a missing user and update an existing one. Delete should remove the user and return NoContent.